Domain classes raise property-change notifications in several inconsistent ways. Some use per-class name constants like CoberturaPropertyNames, some use hard-coded strings, and some use unclear helper names like jr/hz. The goal is one uniform way of raising change notifications that keeps property names correct under renames and makes the classes easier to read and maintain.

Right now the Cobertura setters for IdAnimal, DataDaCobertura, NomeDoTouro and IdPesagemVacinacao each check equality against the backing field and return early if nothing changed. Otherwise they assign the field and call NotifyPropertyChanged with a constant from CoberturaPropertyNames. Other domain classes do the same job through NotifyChanged(field.X), SendPropertyChanged("X"), BasicPropertyChanged(Property.X) or jr(hz.X). A name kept in a separate table or string literal can drift from the real property name, and nothing catches it at compile time.

I'll standardize on a single OnPropertyChanged(string) that takes nameof(Property). A new DTOBase implementing INotifyPropertyChanged will provide it. This class presumably needs to derive from that base or one like it, and I still need to check that. I keep the equality guards so no event fires for unchanged values. The name tables like CoberturaPropertyNames may become unused, so I should check for other references before removing them. A test should set each property and assert that PropertyChanged fires once with the exact property name, and that it does not fire when the same value is set again.